Two local names in the socket service are misleading. In CreateUri, the variable holding the result of CreateOptions is called a builder, but it is plain options. The "deviceEnrolled" handler calls its payload argument `err`, but it carries data. Rename both so the code reads honestly, with no change in behaviour.

CreateUri stores the IO.Options returned by CreateOptions in a variable named optionsBuilder. It then reads Port and Hostname from that variable. It returns the bare hostname when the port is 80, and "host:port" otherwise. Nothing is being built there, so "builder" misleads a reader. In the socket setup, the "deviceEnrolled" handler names its lambda parameter err. It only logs that parameter after "deviceEnrolled" and then calls socketCallBack(true). That is a success path, so the value is the event payload, not an error. The name invites someone to treat it as a failure.

I'm renaming them to options and data. Both are locals scoped to one method or lambda, so no callers or other files need updating. The logic stays the same: the port-80 branch, the format strings, the null-conditional ToString, and the callback. A test of CreateUri should still pin the port-80 case returning only the hostname and other ports returning "host:port".